The project does not build under its configured C# language version: two calls to SetupControls pass a named argument (isReload) and then a positional one after it. I want these calls to compile cleanly with no change to behaviour at startup or when the instruments panel is hidden.

Both the startup path and picHideInstrumentsPanel_Click call SetupControls with `isReload: false` followed by a plain positional string ("Startup" or "HideInstrPanel"). A named argument followed by a positional one is only accepted by newer compilers (C# 7.2 and later), so an older language setting rejects both calls. Raising the language version would fix it, but that is a project-wide change for a local problem. Naming the third argument too would also work, but I would need to confirm its parameter name first. The simplest fix is to pass `false` positionally. It maps to the same second parameter, so the arguments bind exactly as before.

The cost is that a bare `false` says less than `isReload: false`. The nearby comment about ordering still explains the startup call. I should search for other SetupControls calls, or similar mixed argument patterns, that would fail in the same way. The other edits made alongside this one are probably part of the same build cleanup. The check is that the build succeeds and that both paths still pass isReload as false, along with their own tag strings.